When account features change, subscribers to the feature provider's change notification are told only that something changed. Each one then has to query the features again. The notification should carry the current feature list, so listeners get an up-to-date snapshot without a separate lookup.

Right now the provider raises a parameterless `FeatureChanged` from three places. Two are the handlers for `EntitlementChanged` and `FeatureFlagsChanged`, which ignore their payload (the changed entitlements and the changed flag keys). The third comes after the overridden features are replaced. Every listener has to call back into `GetFeatures()`. I'm changing the `IFeatureProvider` event to `Action<IEnumerable<Feature>>` and passing `GetFeatures()` at each raise point. I'm not forwarding the upstream payloads, because entitlement deltas or flag keys aren't `Feature` objects. The converted list is what listeners actually want.

`GetFeatures()` is evaluated eagerly at invocation time, after the override assignment, so the snapshot reflects the new state. If it returns a lazy sequence, a listener could see later state, and that needs a look. Every subscriber to `FeatureChanged` elsewhere has to be updated for the new signature. A test should confirm that changing entitlements, flags or overrides raises the event with the same features `GetFeatures()` returns.